Two edge cases in the subgrid code need coverage. Asking SubGrid.Perm for zero-element choices should give exactly one empty combination. An automatically connected profile consumer placed next to a pipeline still in Design state should stay unconnected, because design pipes have no nodes. Without tests for these, regressions could go unnoticed.

Only test code changes, so I am pinning down behaviour and not altering it. For SubGrid.Perm, choosing zero elements from a list should mathematically give one empty combination, not none and not repeated empties. I'll take at most two results so a generator that loops endlessly or yields repeatedly still fails quickly, and assert a single item. I haven't checked how Perm recurses at zero, so the test will show whether it already holds.

For the profile consumer case I reuse the SmallGrid helper and set pipeline L2 to Pipeline.eState.Design. I add a ProfileConsumer with state Automatic at At(1200, 1), which I assume is beside L2. The quadtree has to be built first, and InitializeQuadtree is not public, so I call it through the reflective Call helper. Then I run AddProfileConsumers and assert Autoconnected is false, because a design pipe has no nodes to attach to. Whether At(1200, 1) really lies near L2 in SmallGrid still needs a check.